The localized-message helpers, Translate, Format and CreateError, are hard to read because they go through throwaway locals with unclear names like b2, resource, d and pK. Please tidy them so each reads plainly, without changing what any of them returns, since callers rely on that behaviour.

Translate starts by copying text into b2. When language equals LocalizedMessages.TranslatedLanguage and translations.Get(text) returns something non-null, it replaces b2 with that result. It then copies b2 into resource and returns it. Format and CreateError each store the result of the matching LocalizedMessages call, passing Messages.Instance, in a local (d, pK) and return it straight away. None of these locals does any work. They only hide the intent. Nearby classes in the same namespace are getting the same treatment, with redundant locals folded into direct returns.

I'll rename b2 to translation and return it directly, and make Format and CreateError return their calls directly. The fallback stays exactly as it is: any other language, or a missing translation, still returns the original text. A test should pin that down on both branches, plus the translated case, and check that Format and CreateError results are unchanged.